There is no test yet covering the rate-the-game prompt that appears after winning levels. Both answers need pinning down. "Remind me later" should leave the prompt enabled. "No thanks" should switch it off for good, so it stays off after the game restarts. Without this coverage, a regression could nag players who declined, or silence players who only postponed. The tests should also pick a dialog button by its label rather than by its position.

Today the `Level` helper in the in-game tests loads a level through `Scenes.Level(zone, level)`. When `atGate` is set, it moves `Final_Gate_Group` and `Girl` by hand to fixed positions so the level finishes at once. I want a second test that wins levels and answers the rate dialog, and that would duplicate this placement. So I'm moving it into `Scenes.Level(zone, level, atGate)`, which keeps the gate setup in one place. `Level` becomes a thin wrapper that then runs a frame and, when not at the gate, waits for `Camera_Script.cameraState` to reach 30. That overload still has to be written in the shared scene helper. I'll trim the helper's comment to match.

For the dialog, the test sets `GameControler_Script.rateNumber` to 2 so the next win is the third of the cycle. The intent is every third level of five won from the menu. It wins level 5 of zone 1 at the gate, waits up to 1000 steps for `dialogShown`, presses "Remind me later", and asserts `showRateDialog` stays true. Then it resets the counter, wins level 10, presses "No thanks", and asserts the flag is false both before and after `Scenes.Restart()`. That last check proves the choice is saved and not just held in memory. Pressing by label needs a `Press(string)` on the Android dialog binding. The online test that checked `positiveButton` and then called `PressPositive` can use the same call with its localized string.